The property that sets the progress bar's color declares its default value as a KnownColor instead of a Color. The designer therefore cannot tell when the color is still the default: it does not offer reset and may serialize "White" needlessly. The declared default should match the property's Color type.

The progress bar color property carries a DefaultValue attribute built from typeof(global::System.Drawing.KnownColor) and the string "White". The property's own type is not in the lines I'm changing, but the alpha color editor and the description suggest it is a Color. The attribute's string is converted through the type's converter, so this produces a KnownColor enum value. A boxed KnownColor.White never equals Color.White. So the designer probably always treats the property as modified: it writes it out in generated code and shows it bold in the property grid, and "Reset" does nothing useful.

The simplest fix is to keep the attribute and switch the type argument to global::System.Drawing.Color. The Color converter parses "White" into Color.White. That is better than adding ShouldSerialize/Reset methods, since the attribute form already fits the other attributes here. I still need to check that the constructor or backing field really starts at Color.White. A test should read the DefaultValueAttribute through TypeDescriptor and assert that it equals the property's value on a freshly created control.